The editor-mode settings switch no longer builds. Its cases name editor modes that the EditorModes enumeration does not define: None, SourceCodeEditor, WebView, Simple and DrawingEditorEmbedded. The root-visual lookup in the design-mode branch also uses a bare Extensions name that no longer resolves cleanly. The switch should handle the modes the application actually uses, which are Initialization, Login, Design, Run and Kiosk, and each should keep its current layout. This matters because the view model sets every panel, toolbar and wallpaper visibility here. Until it compiles, no screen can be laid out.

The switch over editorMode sets one full block of visibility and fullscreen values per mode. Its case labels use names the enum does not have. The sibling code already uses the real members. The options code turns a feature off for Login and Initialization and has a Design case. The main window treats Run and Kiosk as run mode for the drawing surface. So I need to map each existing block to the mode it was written for, and leave the block bodies alone apart from the root-visual lookup.

The contents of each block show the mapping. The first case makes the initialization wallpaper visible, so it belongs to Initialization. The next case hides the wallpaper and comes before design, so I take it as Login. The case that shows the property column, applies the explorer tab design options and selects "PagesTab" is Design. The block whose comment describes only the language, zoom, page, data and tools toolbars, with no splitter or property column, is Run. The block that matches it but collapses the toolbar, menu and status containers is the embedded layout, which fits Kiosk and agrees with Kiosk being grouped with Run elsewhere. The comments still say "Simple", which may be worth tidying, but that is cosmetic.

The other build break is the bare Extensions.RootVisual in the Design branch. The root-visual helpers in another file are being changed to Valrotia.Helper.Extensions.RootVisual, so I qualify it the same way here rather than adding a using that could bring in a new clash. The cast with as still yields null when the root visual is not a DataHubWebViewMain, and the existing comment warns about that NullReferenceException. Other files need matching renames for OptionCategoryFilter, WorkAreaCoverVisibilityReason and Zoom. A test should check that every EditorModes value reaches a case and gets the visibilities described above, especially that Kiosk collapses the containers while Run does not.